OpenKeyboard in the kiosk window works, but its local names mislead. The text block it toggles is called firstName even though it serves any text box control, and the container cast to Grid is called stackPanel. Rename them to match what they hold, keeping behaviour unchanged.

OpenKeyboard looks up the NewTextBoxControl named in the message and casts its Content to a Grid. If that succeeds, it takes the Grid's first child as a TextBlock, falling back to a fresh, detached TextBlock. It then shows or collapses that block together with the KeyBoard row height: 1.5 star when the keyboard is open, 0 star when it is closed. The logic is fine, but the names are not. firstName suggests a single field's label, yet the method handles whatever TextBoxName the message carries, so the block is really the control's watermark. stackPanel is wrong outright, since the cast is to System.Windows.Controls.Grid.

I'll rename them to watermarkTextBlock and grid and touch nothing else. Restructuring, such as skipping the throwaway TextBlock when there is no Grid, is tempting, but it would change behaviour in a rename-only task. The null-coalescing fallback and the Children[0] assumption stay exactly as they are. Both names are locals, so nothing outside this method needs updating.